In the order details page, the order-type texts (name, paid, total, plus the product image and the membership wuli icon) are not placed under their panels. Switching from a product order to a membership order leaves the product's texts showing alongside the membership ones. Each type's texts should appear and disappear with its own panel, so a details page only ever shows the opened order's fields.

The mapping for OrderDetailPage now builds only detailsPage and puts the three type panels (objProduct, objmem, objCoin) and the shared texts under it, then wraps it with CloseButton. The per-type fields, such as mainName_huiyuan, shifu_chanpin, zongjia_kexuebi, image_chanpin and wuliIconObj, are not parented under any panel. Hiding objProduct therefore does nothing to mainName_chanpin. The page probably toggles only the panel objects, so stale product text stays visible when a membership row opens next.

I'll call Page on each panel first, with its own children: the membership fields plus wuliIconObj under objmem, the kexuebi fields under objCoin, and the chanpin fields plus image_chanpin under objProduct. Only after that do I build detailsPage with the panels as children. This works on the assumption, which I still need to check, that Page parents the named members under the first and reuses existing objects rather than recreating them. The alternative is to toggle each text in the page code, but that would fight the hierarchy-based design. The test should open a product row, close it, open a membership row, and assert that mainName_chanpin is not activeInHierarchy. The current test only checks objProduct.activeSelf, so it can't catch this.